The stop-task and n-back scenes each work out in their own way which file the task exported to ./data, and they disagree. NBack guesses the name and gives back a bare file name. Both scenes should report the new export the same way, say plainly when none was written, and give a path tests can open directly.

StopTaskScene snapshots the files in "data" when it is built, and on game over it takes any file not in that snapshot as exported. If nothing new turned up it stays silent and leaves exported null. NBackScene instead rebuilds the expected name from loginName and the time. It checks the file's last-write time against its own build time to tell a fresh export from one refused for sharing a name and minute, and it stores a bare name, so the test has to prefix "data/". I am moving the snapshot into the Scene base, taken right after the directory is created, and adding newExport(), which returns the first file not in the snapshot, or null.

Guessing the name is brittle: it depends on the format string and on the minute not rolling over. The snapshot approach does not. On null, both scenes print the same "export failed" message. NBackTests must then read scene.exported as a path that already begins with "data", not as a full path. A test should pin down that path after a normal run. A second run in the same minute should give null.